The page load handler of admin_get_feed holds the loaded feed-collection configuration in a local variable named `s`. Every form field on the edit page is filled from it. A single-letter name says nothing about what the object is, and it makes the long block of field assignments hard to scan and search. Please give that local a descriptive name that shows it holds the collection API object. The page must behave exactly as it does now. Every textbox and dropdown must be filled with the same values under the same conditions.

On the first load, when `IsPostBack` is false, the page creates a `caiji_system_api` instance and calls `caiji_get` with the `bh` query-string value. It then copies twenty `cj_*` properties into TextBox and DropDownList controls. Last, it sets Label1 to the HTML-encoded `bh`. The only thing wrong is readability. The instance is called `s`, which tells a reader nothing. Searching for `s.` in this block also matches unrelated text, which makes it hard to confirm which fields come from the API object.

This is a pure rename of that local. I'll call it `cjapi`, which follows the type name and the `cj_` prefix on its members. A rename keeps the change as small as the request needs. I'm not going to restructure the assignments into a mapping helper or loop. That would touch behaviour-adjacent code for no benefit the task asks for. Every use of `s` inside this `if` block has to change together: the construction, the `caiji_get` call, and each property read. Before renaming, I still need to check that `cjapi` doesn't clash with a field or another local in the rest of this partial class. I also need to check that nothing after this block in the method relies on `s`. The variable is declared inside the `if`, so it is scoped there anyway.

No edge cases change. The same property feeds each control as before, including `cj_url_title` into TextBox20 and `cj_code` into DropDownList1. The Label1 assignment is untouched. The compiler will catch any missed occurrence of the old name. A test, if one is written, should load the page with a known `bh` and confirm each control shows the matching configuration value. It should also confirm Label1 shows the encoded `bh`, as before.